Filtering or searching pipelines fails when a pipeline summary has no trigger or is missing some other searched text field, because the filter code calls Contains on a null value and throws. Pipelines with missing fields should simply fail to match instead of breaking the whole list request.

Right now MatchesTrigger calls p.Trigger.Contains directly whenever a trigger filter is supplied, and the local Has helper in MatchesSearch calls field.Contains on each field it checks. If a PipelineSummary carries a null Trigger or a null searched field, which probably happens for some data sources, both paths throw a NullReferenceException. I don't want to change the model or normalise nulls upstream. Treating null as "no match" right at the comparison is the smallest fix and keeps the semantics clear: an empty or whitespace filter still matches everything, and a real filter can't match absent data. So the trigger check becomes a null-conditional Contains that falls back to false, and Has takes a nullable string and returns false for null.

Tests should cover a pipeline with a null Trigger under both an empty and a non-empty trigger filter, and a search over a summary whose searched fields are null. They should check that nothing throws and that the filtered results are correct.